The line graph code is hard to read and maintain. Many locals and members have cryptic names: a color palette called cs, offsets called offsetX and offsetX2, step sizes called ii and ii2, a range property called length2, and a local called duration that actually holds the sampling interval. The initial point count is a bare 21 that duplicates a value the graph screen already defines privately, so the two can drift apart. There is also a redundant second GetComponent lookup when the snapshot series is created. The cleanup should leave graph behaviour unchanged.

Right now LineGraph builds two series on the WMG_Axis_Graph. The line series uses colors from a private array named cs, and the point-only snapshot series does the same. The snapshot series is created by assigning graph = GetComponent<WMG_Axis_Graph>() a second time, although graph was set four statements earlier. The initial fill takes Mathf.Min(GraphDataCount, 21) points. GraphScreen already has a MIN_COUNT of 21, but it is private, so LineGraph can't use it. The range-update method works with offsetX and offsetX2, the label method with duration, ii, ii2, and Range.length2. Someone reading this has to work out what each name means before they can change anything.

Nothing here is broken. The cost is clarity, plus the risk that the hardcoded 21 and GraphScreen's constant drift apart. I'll make MIN_COUNT public static readonly in GraphScreen and reference GraphScreen.MIN_COUNT in the initial AddRange. I'm leaving the separate literal 20 in the VisibleRange constructor call alone, because it is a different number with its own meaning and I don't want to change behaviour. For the duplicate lookup, I'll call graph.addSeries() directly. Both lookups fetch the same component, so dropping the second changes nothing.

The renames follow what each value actually holds. offsetX is Range.minInt minus _currMinX, so it becomes offsetMinX. offsetX2 comes from the max side, so it becomes offsetMaxX. The local called duration holds DataManager.Instance.Interval and becomes interval. ii is the spacing between ticks; it is added to t0 each loop. ii2 is the coarser step used in the modulo check that decides whether a value is negated for labelling. They become step and labelStep. cs becomes colors. In VisibleRange, length2 is length / right, the span the axis displays, so I'll call it axisLength. The constructor local ratio is not a ratio but a clamped length, so it becomes len.

I could pass the minimum count in as a parameter, or copy the constant into LineGraph. Copying would keep the drift problem. A parameter would add plumbing for one value. Exposing the existing constant keeps one source of truth with the smallest change. Because MIN_COUNT stays readonly, opening its access can't let it be modified.

The edge cases are whatever the renames might disturb. The sign logic must stay identical. The check offsetMinX < Count && -offsetMaxX < Count must be the same comparison. The negative branch must still insert -offsetMinX points and call RemoveRange(Count + offsetMaxX, -offsetMaxX). Renaming length2 is a public API change on VisibleRange, so I need to search the project for other callers of length2. This method is probably not the only one, and each caller needs updating or the build breaks. The same goes for anything else touching cs, though it is private. The Math.Floor(padMid/step)*step start and the t0 % labelStep check must read exactly as before.

For testing, the VisibleRange properties are easy to pin down in isolation. For a given max, check that the constructor gives the same half and midPoint as before, that axisLength equals length / right, and that minInt stays clamped at zero. For the graph, scrolling left and right by amounts smaller than the loaded point count should leave the line and snapshot series with the same contents as before. The x-axis labels for a few zoom levels should match too, and the initial series should hold at most MIN_COUNT points.